The command that builds the arc, connecting line and rectangle outline, turns them into two regions and then works with the current drawing creates several temporary AutoCAD geometry objects and never releases them. These objects are never put into a drawing, so nothing frees their native memory until the .NET garbage collector finalizes them. That can happen at an awkward moment and can destabilise AutoCAD after the command has been used many times. The temporary geometry should be released as soon as the command is done with it, and the drawn result should stay the same.

The method builds an Arc from the start point, radius and the two angles, and a Line closing its chord at Z 0. It then makes four Lines (hjLine, hjLine2, shijiLine, shijiLine2) forming a rectangle hj wide, from 0.3h above the base to 0.7h below it. These go into two DBObjectCollections, and each collection is passed to Region.CreateFromCurves, keeping element 0 as a Region. None of these objects is database-resident, and none is disposed. In AutoCAD's managed API they wrap unmanaged objects, so leaving them to the finalizer is the known way to get unpredictable cleanup, and often crashes, because finalization runs on a thread AutoCAD does not expect.

The simplest fix is a using declaration on each local: the arc, the five lines, both collections and both regions. A single try/finally or nested using blocks would work too, but the declarations keep the code flat and release everything in reverse order when the method returns. The lines are disposed both through their own using and possibly through the collection. I expect that to be harmless, since the wrappers guard against being disposed twice, but I want to confirm it. I still need to check how region and region2 are used further down. If either one, or a solid built from it, is appended to acCurDb inside a transaction, disposing the managed wrapper at method exit should only close it. But any code that uses the wrapper after the method returns would break. If the as-cast gives null, the using declaration simply skips the disposal.

A related robustness fix in the initialiser guards the load message against there being no open document at startup. That does not touch this method. For verification, the command should run repeatedly in one session, ideally with forced garbage collections between runs, without AutoCAD faulting. The geometry it produces in the drawing should be identical to before: the same arc angles of 72.5° and 287.5°, and the same rectangle extents.